Several local variable names in the poll views are misspelled or don't describe what they hold, which makes the code harder to read and search. Examples are _praserequest for the translation request, _firendlyUrl for the share link, and _SDbarPerce for the percentage label in the results view. The same kind of problem shows up in sibling views and the Android services. Rename these locals so each name is spelled correctly and says what the value is, with no change to behaviour.

In this view, the translation method builds a ModelTranslate from the question and its five answers. It sets Target to "en" and serializes it into _data, but the variable is called _praserequest, which reads like a typo of "parse" and hides that it is a translate request. The share method stores the result of IFireStore.ShareTheItem in _firendlyUrl, which is a misspelling of "friendly". The results builder adds a Label showing "Votes: N%" under each bar and calls it _SDbarPerce, a name I can't make sense of. None of these affect behaviour. They just slow down anyone reading or grepping the file.

The plan is to rename them to _translateRequest, _friendlyUrl and _percentageLabel. I'll keep the existing underscore-prefixed local style rather than switching this file to another convention, since the rest of the file uses it. Every use has to move with its declaration. For the request that means the two property assignments and the SerializeObject call. For the URL it's the Uri in the ShareTextRequest initializer, and for the label it's the ResultsLayout.Children.Add call. All of these are locals, so nothing outside the methods depends on the names.

The same cleanup runs through the related files. In the main poll list, _polQuestionDocu becomes _pollQuestion and _pollses becomes _poll. In the voting page, the toolbar locals tt and sh become reportItem and shareItem, and gAdmobAdView becomes adView. The Google login token local is renamed from fbToken to googleToken. On Android, the LikedLeadsRef query becomes PollQuery, and the adLoader field becomes adLoaderBuilder. That field is public, so I still need to check that nothing else in the project references it. No test is needed beyond a build, plus a quick check that translate, share and the results bars behave exactly as before.